There is no test showing that clicking on the streaming timeline selects the frame under the mouse cursor. If the pixel-to-time mapping or the frame lookup regresses, nothing catches it. I want a test that clicks a known position and checks which frame becomes current.

The timeline view turns a mouse click into a time and makes the frame covering that time current. Its mouse handlers are probably protected overrides on the form control, so a test cannot call them directly. I can get around that with a small private subclass of StreamingTimeline that builds a left-button MouseEventArgs and calls OnMouseDown and then OnMouseUp. That sends the mouse-down and mouse-up events a real click would. The other option is to pull the hit-testing into a public helper, but that changes production code just to test it.

For the setup I create five frames and give frame i a time of i * 0.01. I register the view with the Controller and the Scene, then click at x = 125, y = 10. If the scale is 0.2 ms per pixel, which I still need to confirm in the timeline code, that x is 25 ms. That lands inside frame 2, away from its edges at 20 ms and 30 ms. The test then asserts that Scene.CurrentFrameNumber is 2.